The DirectionType enum's end-of-range sentinel is spelled differently across the codebase: Num, NUM, COUNT, TOTAL and MAX all appear in direction loops and array sizes. I want a single consistent sentinel name used everywhere, so that direction iteration reads uniformly and compiles against one definition.

In the border renderer, DirectionType.Num sets the second dimension of the visitedTiles array, whose first dimension is sized by the tile count, and it is also the exclusive upper bound of the edge loop starting at NW. Other files use NUM, COUNT, TOTAL or MAX for the same purpose. Once the enum settles on NUM_TYPES, every spelling has to follow, or those files stop compiling. I'm switching to NUM_TYPES in both places here. Aliasing the old names in the enum would avoid touching callers, but it would keep the inconsistency going.

The bounds logic stays the same: the array is still indexed by (int)edge, and the loop is still strictly less than the sentinel. That only holds if NUM_TYPES equals the real direction count. I still need to confirm that in the enum definition. The same rename runs through the tile, track, selection, connection, stockpile and player server code, and probably other files too. A test should check that borders and adjacency walks still cover every edge exactly once.